Month 1 in the "Składniki zmienne" window has two fill buttons, one for the reduced-component fields and one for the actual-amount fields. Each copies month 1 into every month from 2 to 12 that exists in the period. That includes months the user has unticked in "Składniki miesięczne", which are months left out of the average. Their fields are locked, yet they still get overwritten, and the user may not notice. Both buttons should fill only the months that are present and ticked. Every other month should keep what it already holds.

Today both handlers, btnWypełnijFaktyczne_Click and the matching one for reduced components, work the same way. First they check month 1. If both of its fields read exactly "0,00", they stop. Otherwise they go through months 2 to 12 in turn. For each month they test one thing: does lblMiesiącN.Text on the default instance of frmSkładnikiMiesięczne have any text? If so, they copy the month 1 text into that month's two fields. The in-block comment says this outright: a month "counts as present" only by its label. Whether the month takes part in the average is never checked.

That is the cause. frmSkładnikiMiesięczne also holds chbMiesiąc2 to chbMiesiąc12, the boxes that decide whether a month counts. A month can have a label and still be unticked, and these handlers ignore the box. When the variable window opens, a left-out month probably has its group box disabled, so the user cannot edit it. A fill still writes into it silently. Any later code that reads those fields then sees values the user never meant to enter.

The smallest fix is to also require the matching chbMiesiącN.Checked in each of the twenty-two conditions. Both buttons then read the same two sources on the same form, as the second summary already promises. I also considered testing this form's own per-month group box for Enabled state. That would tie the copy to how the window happens to be drawn, and it would not match the label check the handlers already make against frmSkładnikiMiesięczne. Reading the label and the tick together keeps one source of truth. I am leaving the eleven repeated blocks as they are and not folding them into a loop over control names. Each block gets the same one-condition change, which keeps the work small and easy to check. I join the two tests with And, not AndAlso. Both sides are plain property reads with no side effects, so evaluating both does no harm, and it matches the style of the file.

Some behaviour stays exactly as it is. The "0,00" guard is untouched, so an empty field, "0" or "0.00" still passes and is copied without parsing. Month 1 is the source and is never tested against its own tick. A month with an empty label is still skipped even if its box is somehow ticked. Because the check reads the default instance of frmSkładnikiMiesięczne, it relies on that instance being the one the user is working in. That is how the label check already behaves, but it is worth a look if the window can ever be opened another way.

Besides the conditions, I need to update the comments. The first summary should say that the ticked months are overwritten. The in-block explanation should say that a month needs both text in its label and a tick in its box. The second summary should mention the ticks. The remark about copying an invalid month 1 entry should say "every month filled" rather than "every present month".

A test should open the window with all twelve months filled and one month unticked, for example month 2, which should then be locked. It should type a non-zero amount into month 1 and press both fill buttons. Then it should check that the unticked month still holds "0,00" in all four fields, while a ticked month such as 3 holds the month 1 text. A second case should confirm that pressing a button while month 1 is "0,00" in both fields changes nothing.